Forward host lookups in the NetFlow name-resolution code give back an IPHostEntry holding only the host name. Its address list and aliases are never filled in, so a caller that resolves a name gets no IP addresses and no alternate names, and anything that depends on turning a name into an address silently fails. The host entry should carry everything the native lookup returns: the host name, every IPv4 address and every alias. Callers can then use the lookup result directly.

Today NativeToHostEntry marshals the native hostent, copies h_name into HostName when the pointer is set, and returns. The doc comment says it outright: Aliases and AddressList stay unset. The structure already exposes h_addr_list and h_aliases, and the code simply ignores them. That is the whole reason a forward lookup yields no addresses.

Both fields are null-terminated arrays of pointers. I walk each one the same way: read a pointer, handle it, advance by IntPtr.Size using IntPtrHelper.Add, and stop at the first zero. Each address pointer gets 4 bytes copied into a new IPAddress, and each alias becomes a string through Marshal.PtrToStringAnsi. I collect into List<T>, which needs System.Collections.Generic, and convert to arrays at the end. I could read h_length from the struct to decide the copy size. I don't, because the C library's hostent holds h_length as an int and not a short, so the managed field may not line up. Fixing 4 bytes limits this to IPv4, and I note that limit in a comment.

I read the first element of each array unconditionally, so h_addr_list and h_aliases must be non-null. A conforming hostent always has them, but I may want a guard the way h_name has one. An empty list gives an empty array and not null. The doc comment needs updating. A test should resolve a known host, probably localhost, and check that AddressList holds the expected IPv4 address. It should also cover a host with zero aliases and one with several, checking order and count on a 64-bit process.